The shared list, XML response parser and string helper types have opaque names (uGy, GPj, BFc). Readers of QbxmlComponent subclasses such as GqK cannot tell what oM() returns or what ParseOtherElements receives. They should be renamed to descriptive names without changing behaviour.

In GqK, oM() returns a uGy taken from H.N(), and the ParseOtherElements override takes a GPj. These types appear across every QbxmlComponent subclass and in the base class itself. The base class declares its unmatched-element name and value lists L and N as uGy and its responseParser as GPj. Nothing about these names says that one is an item list and the other an XML stream parser, so every signature is hard to read. I am renaming uGy to ItemList, GPj to ExpandedXmlStreamParser, and BFc to StringHelpers. I am not wrapping or aliasing them, because a second name would leave both in circulation.

This is a pure rename. The bodies stay the same: oM() still returns H.N(), and the ParseOtherElements override still clears fcu first. The override signature has to match the base declaration exactly, or the compile fails. So every subclass override, every field, and every BFc call site (oQ, uF, uj) must be changed in the same step. Other files probably reference these types too and still need a look. A test should pin the existing parsing output, for example that a response without OwnerID leaves both IDs empty.